Several code paths in the estimation workbook window still rely on older view-model and window-lookup members. Restoring sheets from a backup reads the workbook's sheet list through the old member. Both bypass-ECA distance dialogs are given a hard-coded "center owner" position that is not tied to any actual owner window. Looking up an already-open workbook goes through a global window extension. Each of these should work with the current members so that:
- backups still restore into the matching open sheets,
- the dialogs open centred over the right window,
- reopening a workbook brings the existing window forward instead of creating a second one.

Today the backup restore loads the archive contents and copies viewModel.Sheets into a list. It then pairs each backed-up sheet with an open sheet by ItemId. Sheets with no open counterpart are skipped, and open sheets missing from the backup are left alone. The two bypass-ECA handlers, WorkbookVM_GetBypassEcaDistance and WorkbookVM_GetOptimizedBypassEcaDistance, pass the constant WindowPosition.CenterOwner into OpenBypassEcaOption and OpenOptimizedBypassEcaOption. So the dialog only knows it should be centred, not which window it should be centred over. The open-workbook path asks WindowExt.Windows.WorkbookWindow(id) for an existing window. If it gets one, it calls ActivateWorkbook with the sheet id, and a null workbook id always opens a new window.

I am switching the sheet list to viewModel.SheetVMs. That is the collection of ISheetVM the loop already expects, so the ItemId matching and skip rules stay as they are. For the dialogs I will build the position from GetDialogOwner(WindowStartupLocation.CenterOwner) rather than the bare constant, so the owner travels with it. OpenOptimizedBypassEcaOption still takes a WindowPosition, so I need to check what that helper returns and confirm it is accepted there and by OpenBypassEcaOption. For the lookup I will call GetOpenedWorkbook on the window itself instead of the global extension. That keeps the search tied to this window, much like FindForm does for owned windows. I should confirm it searches the same set of workbook windows the old lookup did, or activation could miss a window opened elsewhere.

Both handlers still dereference GetDistanceSheet with the null-forgiving operator, and I am not changing that. Tests should cover three things:
- Restoring a backup updates only the sheets whose ItemId matches.
- Opening an already-open workbook id activates it, switches to the given sheet, and creates no new window.
- Both bypass dialogs appear centred over the workbook window.